Choosing a multi-slot machine in the lobby opens the regular single-slot loader, so the machine never appears in the multi-slot layout. Machines marked as multi-slot should open in their own multi-slot scene showing the chosen machine. Single-slot machines should load exactly as they do now.

Right now LoadSlotLevel sets StatsManager.Instance.GameLocation to the machine name and always loads SLOT_LOADER_SCENE. It never checks what kind of machine was picked, even though a LoadTarget object describing the load is still in the scene. A multi-slot scene is being registered under its own name, with a MultiSlotLoader root that needs to know which machine to build. So I find the LoadTarget, and if its LoadType is "Multi" I pass the name through the static MultiSlotLoader.TargetMachine and load the multi-slot scene instead. I keep the scene name and the type string as constants next to SLOT_LOADER_SCENE so the scene registration can use the same name.

I pass the name through a static field and not through the LoadTarget, because the multi loader only reads TargetMachine. I destroy the LoadTarget before leaving. It is probably meant to persist into the single-slot loader, so a stale one could send a later single-slot load down the wrong path. If no LoadTarget exists, or its type is anything else, the behaviour stays as it is today. GameLocation is set on both paths.

Tests should check that a "Multi" target reaches the multi scene with TargetMachine set to the chosen name and with no LoadTarget left behind. They should also check that every other case still loads the regular slot loader.